In CircleInstantiator's ring-building loop, the freshly instantiated block is held in a variable called `gO`. The name says nothing about what the object is, and it makes the joint wiring and the transform setup harder to follow. Give it a name that says it is a ring block, with behaviour unchanged. This is part of a broader naming cleanup across the scripts.

Each pass of the loop instantiates `pointPrefab` at `pointPos`. When a previous block exists, it adds a `FixedJoint` connected to that block's `Rigidbody`. It then initialises the block's `VoxelBlock` with the config, points it at `centerPos`, parents it to the spawner, rotates it around the centre by the spawner's yaw, and stores it as `prevBlock`. Every one of those steps goes through `gO`, which is an unclear abbreviation. Next to `prevBlock`, it hides the fact that the loop chains one block to the next.

I'll rename the local to `block` in every place it is used within the loop body. That way `block` and `prevBlock` read as a pair. I'm not extracting helpers or restructuring, because the goal is readability with identical behaviour. The `VoxelBlockConfig` setup, the joint logic and the order of the transform calls all stay as they are. I need to make sure no other local in the method is already named `block`, and that no `gO` reference is left behind, or the file won't compile. There is no behavioural test to write. A compile, plus checking that a scene still spawns a jointed ring, is enough.